The star animation controller is hard to read and hard to maintain. Every component lookup goes through a redundant upcast to UnityEngine.Component. The AudioSource existence check is wrapped in casts to Object and bool. Locals in the per-frame movement code have meaningless names such as vector2, num and num3, and the literal 50 carries a float cast. I want this controller tidied to match the cleanup being done across the other controllers. Its behaviour must stay exactly the same: the delayed sound, the lerped path, the centred inset and self-destruction after the final frame.

StarController caches its GUITexture in Start and resets count and delayCount. In its update logic it waits until delayCount equals delay times delayRate. At that point it plays the attached AudioSource if one exists and SaveLoadController.getSoundSetting() allows it, then increments delayCount. After that it steps count up to totalFrameCount. Each step lerps between from and to by count over totalFrameCount and writes the point, minus 50 on each axis, into pixelInset. Once count reaches totalFrameCount it destroys its own gameObject. None of that logic is the problem. The problem is noise: casts to UnityEngine.Component on this, casts to Object and bool around the null-check, and opaque local names.

The plan is purely mechanical. Calling this.GetComponent<T>() on a MonoBehaviour resolves to the same inherited Component method, so dropping the upcast changes nothing. Unity's Object defines an implicit bool conversion that handles destroyed objects, so writing if (this.GetComponent<AudioSource>()) keeps the same lifetime-aware check as the explicit cast chain. Comparing against null would not be equivalent in spirit, so I keep the implicit conversion. I rename the lerped value to point and the offsets to insetX and insetY. The subtraction point.x - 50 promotes the int literal to float, so the (float) cast on it can go. I leave the (float) casts in the lerp ratio in place, since count and totalFrameCount are ints and integer division there would break the interpolation.

I deliberately keep the read-modify-write of pixelInset done separately for x and y. Merging them into one Rect assignment would be tidier, but it goes beyond a rename-and-decast pass. Since pixelInset is a struct property, either form gives the same result. GetComponent<AudioSource>() is still called twice, and I leave that as it is. The sibling controllers, TouchPointController and UnLockItemController, get the same treatment in this pass.

A test would fix the observable sequence. No movement and no sound should occur before the delay threshold. Sound should play once, only when the setting is on and an AudioSource is present. The inset should hit from-lerp steps ending exactly at to minus 50. Destruction should happen only on the tick after the final frame.